Resetting an already-cleared elite stage is open to every player who can pay the gold, whatever their VIP standing. Elite resets are meant to be a VIP privilege, so the server should only allow them for VIP players (VIP 1 and above) and still charge the gold.

In the town test, the character reaches level 5, has stage 27030 marked in EliteCleared, moves to that scene and sends C2GS_RESET_ELITE, which is expected to reopen the stage for a gold fee. Nothing about the character's VIP status is set, so a VIP 0 character can reset today. Once the server checks the player's VIP level before allowing the reset, this scenario would be refused. The test therefore has to make the character a VIP 1. I give it a VipPoint of 10, which is probably the VIP 1 threshold, but I still need to confirm that against the VIP table. I set the points directly on the character rather than going through a purchase flow, so the test stays about elite resets.

The server-side check should happen before any gold is taken, so a refused reset leaves the player's gold unchanged. If reset counts per day depend on VIP tier, the tier lookup has to use the same point thresholds. The test should confirm that a VIP 1 character's reset succeeds and deducts gold. A VIP 0 attempt would also be worth covering, to pin down that it is rejected and that no gold is charged.